Many browser tests for the shop repeat the same sign-in steps: open the login page with a return address, type an email, press "Sign in". They sit in several test classes. One shared way to sign in is wanted, so a later change to the sign-in page needs fixing in one place only.

In GuestWaiverJobTests, the waiver-link test signs in the holder inline. It opens "/authentication/login" with returnUrl set to the escaped BaseUrl plus "/account/overview/waivers". It fills "Email address" with gil.guestlink@example.com and clicks "Sign in". AccountJobTests, ProfileJobTests, OrdersJobTests, PaymentJobTests and GuestServicesJobTests each carry a private SignInAsync, or inline copies, that do the same three steps. GuestServicesJobTests goes a little further: it first opens "/" and then calls GotoAsync to reach the login page.

I am putting one SignInAsync(email, path) on ShopFixture, since every test class already holds `_shop`. Another option is to keep a private helper in each class, or to use a base class, but both keep the copies or tie the classes together. The fixture is already the shared seam.

The shared helper returns the page right after the click. Any URL assertion stays with the caller; GuestServicesJobTests keeps its ToHaveURLAsync check. GuestServicesJobTests also drops its first stop at "/", so I should watch that it still passes. Here the holder line becomes a single call, and the steps after it stay the same.